The battle panels use misleading names for their damage-popup anchors. The array of popup positions is called hitEffectPotion, and the helper that fills it is SetPotionNum. Both read like they have something to do with potions, so anyone tracing where the floating damage numbers appear gets sent the wrong way. In the reward summary, the equipment and item counters are called num1/num2 or index1/index2. A loop variable that actually holds a gear rarity is called index. These names should say what the values are, across the regular battle, dungeon, PVP and mine-battle panels. Behaviour must stay exactly the same.

Today the battle panel keeps a two-element Vector3 array, hitEffectPotion, and fills it in SetPotionNum. Slot 0 is (-140, 240, 0) and slot 1 is (-140, -90, 0). Start calls SetPotionNum once. hitEffectTweenStart calls it again in each branch, then passes one slot to GamePlay_Panel.ShowPopInfoNum together with the damage from zhandou[round_current].shanghai. The name suggests potions, but the array is only ever a pair of screen anchors for hit numbers. The existing comments already talk about "positions", so the code and its comments disagree.

I am renaming the field to hitEffectPosition and the method to SetHitEffectPositions. The plural matches the fact that it builds both anchors. I am keeping the method and its rebuild-on-every-hit behaviour rather than folding the values into a readonly field initializer. The comment in hitEffectTweenStart says the positions are deliberately rebuilt so that anything that changes them between hits is overwritten. Turning that into a static initializer would be a behaviour change, not a rename. The method is private, and Start and hitEffectTweenStart call it directly by name. It is not used through NGUI's string-based EventDelegate binding, so the compiler will catch every call site. That still needs confirming for each panel. The PVP panel has a comment warning that EventDelegate binds by method name, so I will only rename things that are not wired that way.

In the reward code, both the news-label loop and ShowRewardPopUI put the value of GameDataManager.GetZhuangbeiRate into a local named index. That value is then used to pick a colour and to index gearRateName, so rate is the honest name. In ShowRewardPopUI, num1 and num2 count gear and item entries. The sum only gates the popup when it is greater than 0, and the gear count also decides whether a separator goes between the two blocks. gearCount and itemCount make that separator condition readable. I leave num as it is, since it really is just the total.

The same pattern appears in the sibling panels, so I apply it there too: the PVP panel, the dungeon battle panel and the mine battle panel. In PVP, index1 is the matched monster slot and becomes guaiIndex. Its reward counters index1 and index2 become gearCount and itemCount. In the dungeon panel, I drop the redundant casts on the divisors of the health and mana bar scales and of the progress percent. One operand is already cast to float, so the result does not change. I also inline the single-use enemy_name local. Every edit should produce identical output.

There are edge cases to keep intact. When gear is present but items are not, no separator is added, and the count still comes from gear alone. If no monster id matches, guaiIndex stays 0, and the last match wins when ids repeat. The guards in hitEffectTweenStart must not move: zhandou must not be null, round_current must be less than Count, and currentIndex must be 0. Comments that quote the old names need updating so they do not drift.

There is no new logic, so the tests should pin down the existing behaviour. A hit with index 1 should show the damage popup at (-140, 240, 0), and a hit with index 0 at (-140, -90, 0). The reward popup text for two gear pieces and one item should be three lines with the same line breaks, and the count should be 3. A drop-free victory should show no popup. Before finishing, a project-wide search for hitEffectPotion and SetPotionNum should come back empty.